The trigger simulation that drives the runner's enter and exit messages misses contacts. A trigger box only counts as touched when the body's transform origin lies inside it, so a body whose volume overlaps a trigger is ignored until its pivot crosses in, and thin or offset triggers can be passed without any message. Disabled trigger boxes still fire too. Triggers should react when the runner's collider volume meets the box, and disabled boxes should stay silent. Separately, the state summary should show the current tutorial step while the tutorial is running.

Right now Triggers collects the runner's colliders, loops over every BoxCollider in the scene that has isTrigger set, and for each body maps only body.transform.position into the box's local space. It subtracts box.center and compares the absolute components, doubled, against box.size. This is a point-in-box test on the body's pivot. Enter and exit messages then come from comparing that set with touching.

That explains the misses. A runner's pivot usually sits at its feet. A trigger placed at chest height, or a thin gate the runner passes in one frame, may never contain the pivot even though the body clearly crosses it. The enabled flag is never checked either, so switched-off triggers still report contacts.

I want a real volume-against-box test, without pulling in the physics engine. Using Collider.bounds would give world-axis boxes, and those are wrong for rotated triggers. So I'll take the body's own box, using center and size when it is a BoxCollider. For other collider kinds I'll use a default upright box, (0, 0.5, 0) centred with size (0.3, 1, 0.3). That default is a guess at a character capsule and may need a look. I'll transform its eight corners through the body's world matrix into the trigger's local frame and take their min and max. Then I test that against the trigger's half size, with inclusive comparisons, so an exact touch counts just as the old point test did. This is conservative when the body is rotated relative to the trigger, because the corner bounds are wider than the body itself. For trigger detection that is acceptable and much better than a single point. Scale on both transforms is handled by the TransformPoint/InverseTransformPoint pair. I'll put this in a static Overlap helper and add the enabled check next to isTrigger.

Separately, the status string should show the tutorial step when ToturialMgr.IsInToturial is true, by appending mCurrStep. The spelling of those names is unclear, but they have to be used as they are. Other files move in step. ThirdPersonController now settles on the waypoint height, so the body's position relative to roadside triggers shifts, which is a further reason not to depend on the pivot. TouchScreen falls back to the runner's own controller.

A test should put a trigger that the body's box overlaps but its pivot doesn't, and expect exactly one OnTriggerEnter. It should rotate and scale the trigger and check that enter and exit still line up. It should disable a trigger while the body is inside and expect OnTriggerExit on the next pass. It should also check that a non-box collider uses the default box extent.